Braking on the bike is broken. When the brake is applied, the wheels don't just stop. They get thrown into a huge reverse spin. The brake should bring both wheels to a dead stop within a single physics step, so that braking feels like braking and the wheel's spin reads zero afterwards.

In the brake branch of Moto2, each wheel gets a torque of -angularVelocity*1000 with ForceMode.VelocityChange. VelocityChange applies the value directly as a change in angular velocity, and it ignores mass and inertia. So instead of cancelling the spin, the factor of 1000 turns it into roughly 999 times its size in the opposite direction. The comment claims the brake stops the wheels within one step, but the code does the reverse. The factor probably comes from thinking in ordinary Force mode, where it would need scaling.

The fix is to apply exactly -angularVelocity in VelocityChange mode to both rearWheel and frontWheel, which zeroes the spin in one step. A mass-scaled Force torque would be another option, but it would depend on inertia and the timestep, so I'm not using it. The comment needs correcting to match. A wheel that is already still receives a zero torque, which is harmless. The riding test should pin this down: after throttle and then 0.2 s of brake, the rear wheel's angularVelocity should equal Vector3.zero.